Every work item that calls a web service repeats the same boilerplate. It creates the proxy inside a using block, catches SoapException, and rethrows it through WebServiceHelper.Refusal. The copies are easy to get subtly wrong and make each DoWork harder to read. I want each work item to state only its actual service call. Proxy disposal and SOAP fault translation should behave exactly as they do today.

Today each DoWork, including the StartLogin one here, wraps its body in try, opens a proxy with WebServiceHelper.CreateProxy<T>(myCmm, Timeout) in a using block, and catches SoapException to throw WebServiceHelper.Refusal(myCmm, ex). For StartLogin the body returns early with the UserLoginProfile when passwordExpired is set. Otherwise it stores the security token, marks the user authenticated, sets the server time via GetServerTime, sets the connection status to Connected, and returns the profile. I'll move the create/dispose/catch into a generic WebServiceHelper.Call<T>(cmm, timeout, func) that takes a lambda. That way each work item passes just its body, and System.Web.Services.Protocols can drop out of these files.

A lambda keeps the early return and the trailing return working as returns from the delegate, so the passwordExpired path still skips the token and status updates. Call must dispose the proxy even when the delegate throws. It must also translate only SoapException, so other exceptions propagate untouched. Logoff has its own try/finally, which stays around the Call. The remaining work items get the same conversion. A test should check that a SoapException thrown inside the delegate surfaces as the Refusal result. It should also cover the expired-password path: SecurityToken is not set and the status is not changed.